The menu test class covers only the status screen. It still carries a leftover probe class that prints weapon and equipment values and asserts nothing. Several menu-driven screens have no coverage at all:

- the growth board, where a node opens for its GP cost and a too-expensive one must not,
- spending a reborn stone on a node that is already open,
- the new game's name entry, which must refuse an empty name and save a given one,
- the gacha multi-draw display, which must play every item's effect and then end.

I want these pinned down by tests, and the probe removed.

Right now the test class has one menu test, for the status screen, plus a helper called `Menu`. That helper reads the private `menu_func_tbl` and compares the name of the last non-null ret delegate. The name `Menu` sits badly next to `uGUIMenu` and the `Part` helpers, and the new tests will lean on all of them. I'll rename it to say what it checks, the top of the `add_menu` / `kill_menu` stack, and give it a comment. Below the class sits a `MenuProbe` fact. It pokes `scr_hensu` slots, runs `AutoEquip` and writes to the output helper, but asserts nothing. It is investigation debris, and it goes.

For the growth board I need a board in the save without going through `CreateGrowthBoard`. I'll write a small builder that lays out 121 nodes of 18 shorts each, which is the slot `GetBoardData` reads:
- type, value, cost, open flag,
- six edges (-1 for an empty place, 0 otherwise),
- year, month, day, hour, minute, second,
- two zeros.

START sits at node 0, and every place not given is NONE. The builder hands the result to `SetBoardData`.

The board test sets member 0's GP slot (26403) to 30 and opens `GrowthBoard_TOP`. It checks that the main menu's panels stay hidden underneath. The first tap on a node shows its cost and the second opens the dialog; after submit, GP drops to 20, the node is cleared both in the save and on its `NodeButton`, and STR rises by the node's value. A second node costing 50 must not open the dialog, and must change neither GP nor its flag.

Reborn is awkward because the stone tables aren't in the project. With them empty, item 0 answers as the reset stone, so I can give the party item 0 and expect `GetRebornItemNum(true)` to be 1. An opened node whose time is an hour ahead should route its second tap into `GrowthBoard_Reborn`. It should show exactly one stone button, with ID 0, and spending the stone should bring the node's time an hour earlier, close the window and return to the top. The save keeps only whole seconds, so I truncate `DateTime.Now` before comparing.

The name entry is phase 39. I'll drive the same steps `paint_sub` does: `name_input_init` once, then `name_input_ctrl` per press, through reflection, with `joyTrg` set for the one call. The hero's name is cleared first, so an emptied field falls back to nothing and `selGrp` must stay 0. With "Aria" typed, it moves to the confirmation (1), and confirming stores the name and leaves `NameInput.Null`.

This exposes a problem in `NameInput`'s blank-prefab builder. It puts the component, camera and canvas on the very object whose children include the field, and Delete reads the field's text after `name_input_ctrl` has switched that object off. The component and its camera and canvas need their own child object, with the field as a sibling. The renderer `game_sys_init` sets up must also be in place for the drawing.

For the gacha I'll init at 480×320 with opening effect 266 and add three items of rarity 1, 3 and 2. The test reads the non-empty rows of `draw_2d_req_efe_tbl`. After 60 steps only (266, 480) may be present, and `endFlag` must be false. After 100 more, the rarity effects 268, 270 and 269 should appear at x 480, 556 and 404, with both end flags set.

Separately, booting the real program frame by frame needs `FieldManager` initialised at startup, since paint and focus handling reach it on every screen. It also needs the directional light created on the first map if it doesn't exist yet. Those belong with the start-up tests rather than here, but this suite probably shares them.